The entity class in the Passport SQL client data layer has no way to read or set a person's country, even though we need to store it alongside the other profile fields. Please expose a nullable country value that participates in change tracking like the other scalar properties.

The entity class in Mellatec.Data.Passport.SqlClient follows the usual Entity Framework generated pattern. Each scalar property, such as the nullable DateTime CreateOn, is marked with EdmScalarPropertyAttribute and DataMemberAttribute. Its setter calls a partial OnXChanging hook, then ReportPropertyChanging, assigns through StructuralObject.SetValidValue, calls ReportPropertyChanged, and ends with the OnXChanged hook. There is no Country member, so the object context cannot track a country value. It also cannot serialize one over a data contract.

I'll add a string Country property before CreateOn that follows the same pattern exactly. It is marked IsNullable=true with EntityKeyProperty=false, and SetValidValue gets true for nullable so that null is accepted. It needs a backing field and the two partial hooks. The entity model mapping and the database column probably also need a Country field, and that still needs checking, because otherwise the property won't materialize. A test should set Country, confirm the context sees the entity as modified, and round-trip both a null and a non-null value.